Backing up a database fails when its name contains an apostrophe or a closing square bracket, or when the backup folder path contains an apostrophe. The generated backup script breaks. Backups should work for such names and paths, and the file should land where the user expects.

Right now the backup code loads the BackupDb.sql template and does plain text substitution. DatabaseName goes into every @@@DbName@@@ spot, and backupPath goes into @@@BakFolder@@@, both unmodified. So the script text is only valid when the values contain no characters that mean something to T-SQL. An apostrophe ends a string literal early. A closing bracket ends a bracketed identifier. A null DatabaseName would also make Replace remove the placeholders.

I keep the template approach but escape each value for the context it lands in. Where the placeholder sits inside brackets, I replace the whole "[@@@DbName@@@]" token with a bracketed name whose "]" is doubled. I do that first, so the general replacement that follows only touches the remaining occurrences. Those are probably inside quoted literals, so there I double "'". I also double "'" in backupPath. BakFileNameSuffix stays as it is, since it is probably generated and has no quotes.

I still need to check that the template really writes [@@@DbName@@@] for identifiers and quotes the other occurrences. LastBackup keeps using the raw name, which is right for a file path. A test should back up a database named with both ' and ] into a folder whose path contains an apostrophe.